When the program runs under Mono on Linux, the folder and file names it uses to find species come out as whole paths. Those paths use forward slashes, and the name extraction only splits on backslashes. Species lookup by folder or file name should work the same under Mono as on Windows.

In the taxonomy code, two places take the last path segment with Substring after LastIndexOf("\\"). One builds an alternative lookup name from the image's parent folder. The other reduces a folder key to its bare name when Directory.Exists is true. Under Mono, Path.GetDirectoryName and the folder paths use '/'. So LastIndexOf returns -1, the +1 makes that zero, and the whole path is kept as the "name", which then never matches a species. I switch both places to LastIndexOfAny with a shared separator array, RT.PathSeparators, that holds both '\\' and '/'. I use that instead of Path.DirectorySeparatorChar because keys or stored paths may contain either kind of separator. A string with no separator still yields itself.

The same pattern shows up in the folder search form and in the RT matching code, so those need the same fix. A test should check that a folder path written with either kind of separator gives the same bare name.